Opening a purchase order from the consolidation list's "view PO" context menu passes a bare 0 as the open mode to the PO form. The same happens from the requisition, vendor and vendor-invoice screens. The mode should be stated explicitly and consistently, so it is clear how the order opens and it does not depend on a magic number.

In CTXMNU_CONSOLIDATE_VIEWPO_Click I take the active row's data view, read IDCMDFOUR and construct FRM_PO with a literal 0 as the first argument. That argument is the opening mode. A raw 0 hides intent and breaks silently if the enum's values are ever reordered. SPM_Core.Module1.ModeOuverture already exists, and Modification is the member I mean here. Since the literal 0 already opens in modification mode, that member probably maps to 0, but I should confirm this so the behaviour stays the same.

The same `New FRM_PO(0, ...)` pattern appears in FRM_REQUISITION, FRM_RequisitionInfos, FRM_VENDOR and FRM_VendorInvoice. I'll fix all of them together rather than only this form, and search for any other call sites still passing 0. I won't add an overload or a default parameter to FRM_PO. An explicit enum at each call is clearer.

A check should confirm that opening a PO from each of these menus gives the same editable form as before.